Network request setup in the guild raid mercenary panel, and in several other UI scripts, sets the command through a file-local alias for `noblesse.Request.Command` and then casts it back to that same enum. The alias names differ from file to file, and the cast is a no-op. Request commands should be written directly and the same way everywhere, so these call sites are easier to read and to search.

In this panel, `using NetProtocol = noblesse.Request.Command;` aliases the request command enum. Both `GUILD_RAID_HERO_REWARD` and `GUILD_RAID_HERO_ADD` are written as `(noblesse.Request.Command)NetProtocol.X`. The alias and the cast target are the same type, so the cast does nothing. The alias also hides which enum is being used, and a search for `Request.Command.GUILD_RAID_HERO_ADD` misses this file. The other scripts do the same thing under their own names, such as `ProtocolID`, `CMsgCommand`, `REQ`, `Command` and `CommandProtocolList`. RaidDetailInfoData even casts the fully qualified enum to itself.

I could keep one shared alias name everywhere. Writing `noblesse.Request.Command.X` directly, or `Request.Command.X` in SecretListWidget and WaveRankWidget's ranking list, needs no alias at all, so I am doing that and deleting the alias `using` lines. The `RESULT` alias in OnCharacterAwaken is a different enum and stays. Behaviour does not change, because the command values assigned are identical. The check that matters is that every file still compiles once its alias is gone. Nothing else in these files should still refer to the old alias names, so any leftover reference will show up as a build error rather than a runtime difference.